In the method that fills the card preview from the current record (`aktLegit`), one local variable receives every value read from the record: school name, birth date, PESEL, issue date, card number and photo file name. It is called `nasz`, a name that only makes sense for the school name (nazwa szkoły). For every other field it misleads anyone reading or changing the code. The variable should have a neutral name that says it holds "the value just read". Behaviour, including what the labels display, must stay exactly as it is.

Right now the method declares `nasz` with `out var` in the first `TryGetValue("nazwa_szkoly", ...)` call. Because C# gives an out variable declared in an `if` condition the scope of the enclosing block, that one variable is then reused with `out nasz` for "data_urodz", "pesel", "wydana", "nr_legit" and "zdjecie". This happens in both the standard layout branch and the NA layout branch. The reuse is deliberate and works. The problem is only the name. It reads as "nazwa szkoły", so a line like `dataUrodzeniaLabel.Text = nasz.Substring(0, 10)` looks like a bug at first glance. A reader has to trace back to the declaration to see that it is just the last value looked up.

The cause is plain history in the code's shape. The variable is named for its first use and keeps that name at every later field that reuses it. I am renaming it to `wartosc` ("value"), which describes accurately what it holds at every call site.

I considered giving each field its own out variable, such as one for the birth date and one for PESEL. That would be more explicit, but it adds several declarations in a long method. It also changes the structure for no functional gain. A helper that fetches and formats the date fields would remove some duplication, since the `Length > 9`, `Substring(0, 10)` and `Replace` pattern appears three times. That is a refactor with its own risk, though, and it does not belong in a naming cleanup. A single, well-named reusable variable keeps the current pattern intact.

The rename has to be complete. Once the declaration changes, any leftover `nasz` in the method becomes a compile error, not a silent bug. The stretches between the parts I am editing probably also read fields into `nasz`: the name and surname, the parts up to the "info" failure returns, and the NA branch header before its "wydana" lookup. Those still need a look so every reference moves to `wartosc`. I also need to check that no other local, parameter or field named `wartosc` is already in scope in this method. A clash with a local would not compile. A field of that name would be silently shadowed.

Nothing about the logic changes. The null-conditional length checks (`wartosc?.Length > 9`) still guard the `Substring(0, 10)` calls. The standard branch still turns slashes into dots and the NA branch into dashes. A missing "wydana" still falls back to today's date in "dd.MM.yyyy" or "dd-MM-yyyy". A missing "data_urodz" still sets `info` and returns false. The photo path is still combined with `Konfiguracja.ImgPath` and loaded only if the file exists. The school name is still upper-cased when the "blankiet - duże nazwa szkoły" setting is on or `aktTyp` is "N".

Since this is meant to be behaviour-neutral, a test should pin down the outputs rather than the name. Fill a record with all fields present and check each label's text, for both the regular type and "N". Also cover a birth date shorter than ten characters to confirm the false return and the `info` message. Use a record without "wydana" to confirm today's date appears in the right format for each branch. Finally, check the photo case with a missing file and with a present one. If those pass unchanged, the rename is safe to keep.